UnloadEverything in GameParticleController is hard to read and maintain. It clears the object pool for every particle prefab the controller owns. Each pool gets its own local array, but those arrays are named allPoolablesOfKind1 through allPoolablesOfKind10. To see which prefab a block handles, you have to read the right-hand side of every assignment. That makes it easy to skip or duplicate a prefab when effects are added or removed. I want each local to say which effect it holds, with no change to what the method does.

UnloadEverything walks through every prefab this controller spawns: MeleeHitPrefab, BillsPrefab, LoveHitPrefab, CriticalHitPrefab, each entry of BloodSplats, Shockwave, BazookaBackRightSmoke, BazookaBackLeftSmoke, SparksPrefab and ExplosionPrefab. For each one it calls ObjectPoolController.GetAllPoolableObjectsOfMyKind with true and destroys the gameObject of every PoolableObject returned. Nothing is wrong at runtime. The trouble is that the results land in locals numbered 1 to 10, so the name tells a reader nothing. The numbering also gives no clue where the BloodSplats loop sits, at slot 5, nested among the rest.

The fix is to rename each local after the prefab it comes from. That gives meleeHitPoolables, billsPoolables, loveHitPoolables, criticalHitPoolables, bloodSplatPoolables, shockwavePoolables, bazookaRightSmokePoolables, bazookaLeftSmokePoolables, sparksPoolables and explosionPoolables. For the two bazooka smokes I drop "Back" and keep "Right"/"Left" so the names stay short and still distinct. The loop variable poolableObject reads fine as it is, so I leave it alone.

The code itself suggests a larger option: collapse the repeated blocks into a helper that takes a prefab, or loop over an array of prefabs. I'm deliberately not doing that here. The goal is a rename with no behavioural risk, and a helper would change the structure and the order of calls that someone might want to review separately. The existing comment about one prefab per blood splat variant still holds, because the per-variant loop stays exactly as it is. Renaming only the locals keeps the order of pool clears and destroys identical.

Scope is simple. These locals are method-scoped, so nothing outside UnloadEverything can reference them and no other file needs to change. The one thing to check is that each new name sits in the foreach that reads it. A copy-paste slip could leave a loop iterating the wrong array, and the compiler would accept it if that name were also in scope. bloodSplatPoolables is declared inside the for body, so it is a fresh array each iteration, just as before.

While I'm on naming, the same kind of misleading name shows up in Schwarzencorpse's damage falloff. A value called extraDamage is actually the fraction of damage removed by distance. Renaming it to falloff makes the arithmetic match the comment above it. The computation itself stays the same.

No new behaviour needs testing, because the observable result is unchanged. If anything is checked, it should be that every prefab's pool is still emptied after UnloadEverything runs. That includes every BloodSplats variant and both bazooka smoke prefabs, and a check like this would catch any name swapped between loops.